Image processing misbehaves whenever file paths are not shaped exactly as the code expects. The resize step hands ImageMagick a destination path with an opening quote but no closing one, so a destination with spaces, or a stricter argument parser, can break the call. The temporary tag files, the rotated watermark and the Desktop ImagesMixer folders are all built by gluing hard-coded backslashes onto folder names, which is fragile and fails wherever the separator is different, such as under a test host. Paths should be built correctly so tagging and watermarking work reliably everywhere.

In the ImageMagick module the resize call quotes the source, then adds `-resize` and the size, then opens a quote before `destination` and never closes it. Whether that works depends on how `image_convert` runs the command line, which still needs a look. A forgiving parser might take everything to the end as the last argument, but any other parser will probably choke on the unclosed quote or mangle the path. Every other `image_convert` call nearby closes its quotes, so this looks like a plain slip. I close the quote after `destination`, the same way the rotate and transparency calls already do.

The bigger issue is how the paths are built. `Fich_Tag` is `Temp & "\TAG.png"`, `temp1`/`temp2` are the directory, a literal backslash and a suffixed name, and `ilogo_45` joins `Desktop` with `"\ImagesMixer\Watermark\"` and a file name. Form1 does the same thing for `Repertoire_des`, `Repertoire_out`, `Repertoire_gif`, the wallpaper temp files and `repertoire_exedir`. These paths only make sense where the separator is a backslash. For `Fich_Tag` and `ilogo_45` I use `IO.Path.Combine`, which inserts the right separator and copes with a base folder that already ends in one. For `temp1` and `temp2` I keep the shape of the existing expression and only swap the literal for `IO.Path.DirectorySeparatorChar`. Combine would also work, but this keeps the edit small and `GetDirectoryName` never returns a trailing separator here. The `Repertoire_*` folders in Form1 have to keep a trailing separator, because other code probably concatenates file names straight onto them. So I combine the parts and then append `DirectorySeparatorChar` rather than dropping the separator.

Edge cases: Combine throws on illegal characters and restarts at any rooted later part. All the parts here are fixed literals or names produced by `GetFileNameWithoutExtension`, so neither should occur. The call to `Creation_repertoire(IO.Path.GetDirectoryName(ilogo_45))` still receives the Watermark folder after the change. In Form1, `LastIndexOf` on the separator returns -1 when the separator does not appear, and `Substring` would then throw. That risk is the same as it is today.

Tests should drop images onto Form1 through the normal drag-drop path. They should check that the tagged output appears, including when the destination contains spaces, and that the `_45.png` watermark is written into the Watermark folder under Desktop\ImagesMixer.